After the window's slide-in or slide-out animation finishes, or fails, it stays pinned at its animated top position. Setting its vertical position afterwards has no effect. The window should be free to move again once the animation ends, just as it already is horizontally.

The window animates its position, and when the top animation completes, or when the catch block runs, the code clears the animations so that later moves take effect. It clears Window.LeftProperty correctly, but for the vertical axis it calls BeginAnimation on Canvas.TopProperty. A Window is not placed by a Canvas, so the animation driving Window.TopProperty probably keeps holding the value. Assignments to Top are then overridden, and the window can't be repositioned vertically.

The fix is to clear Window.TopProperty in both places: the Completed handler and the exception path. The animation is probably started against Window.TopProperty elsewhere, and I should confirm that. If it is started on Canvas.TopProperty, that start needs changing too. A test should finish the animation, set Top, and check that the window reports the new value. It should do the same for the error path.